Several small export helpers in this class hold a value in a local variable only to return it or test it on the next line. MakeHeaderGeo, MakeHeaderGeoAuto, ExportHTML2, SaveFileDialogCSV and SaveFileHTML all do this. ExportHTML also takes a FolderBrowserDialog under the misleading name saveFileDialog1. This makes the code noisier to read and review. I'd like these spots tidied so each helper says directly what it returns or checks, and the folder dialog parameter gets a name that matches its type. Behaviour, return values, messages and public signatures (apart from the parameter name) must stay the same.

Right now MakeHeaderGeo and MakeHeaderGeoAuto assign a fixed string literal to a local called Line and return it. ExportHTML2 stores the result of GridsToHTML2 in err and returns it. SaveFileDialogCSV and SaveFileHTML put the result of Browse.CSVWrite or Browse.HTMLWrite into ret and only compare it against 0. ExportHTML keeps the dialog result in dlgresult and compares it once against DialogResult.OK. None of these locals is used again, so they add lines without meaning. The parameter saveFileDialog1 in ExportHTML is actually a FolderBrowserDialog, which is misleading next to the other methods that really take a SaveFileDialog.

I plan to inline each temporary: return the literal or the call result directly, and put the call inside the if condition. In ExportHTML I'll rename the parameter to FolderDialog and call ShowDialog inline. I'm keeping the evaluation order: ShowDialog runs before GridsToHTML, and SelectedPath is read after it. The header strings, including the "lattitude" spelling and the "<?php //" prefix, must stay byte-for-byte the same because downstream consumers probably parse them. I'll also leave ExportYODA's own saveFileDialog1 parameter alone, because it really is a SaveFileDialog.

Renaming a parameter in C# can break callers that pass it by name, as in saveFileDialog1: something. I need to search the project for named-argument calls to ExportHTML. Positional callers are unaffected. No other file should need edits. Tests, if any exist, should pin the exact header strings from both MakeHeader methods. They should also check that ExportHTML2 passes through GridsToHTML2's return code. Finally, they should check that the Save helpers still return null and show the message when the write call returns a nonzero value.